The image helper that converts button icons for Office command bars now lives under the add-in's GUI namespace, so the command bar button setup no longer resolves it reliably. Buttons should build again and keep showing the same picture and mask.

Right now the command bar button code sets btnCmdBar.Picture and btnCmdBar.Mask by calling ImgConverter.Convert on the icon and mask cast to Image, using the bare name. This file sits in namespace Dorvalin.DocMan, but the converter is now meant to be Dorvalin.DocMan.GUI.ImgConverter; the new check-in grid in the GUI namespace and the alias another file uses both point there. Another file now imports JaltaRix.GUI, which probably means a bare ImgConverter could be missing or ambiguous depending on the usings in each file.

I could add a using for Dorvalin.DocMan.GUI or an alias, as another file does. But writing GUI.ImgConverter at the two call sites is enough, because GUI is a child of the enclosing namespace, and it keeps the file's usings as they are. The casts and the rest of the button setup stay unchanged. A test should check that the project builds and that the created buttons still show their icon with transparency from the mask.